The videowall test helper always replaces the whole Videowall section of Configuration.xml with whatever settings the test passes. A test that wants to run against the shipped videowall settings, and change only the inputs folder, has no way to ask for that.

Today the VideowallConfiguration constructor loads Configuration.xml and calls ReplaceNodes on Plugins/Videowall. It parses the caller's settings string, adds an InputsPath element pointing at this test's Inputs folder, and uses the result as the whole section. Every shipped setting the caller does not restate is lost. The Jupiter test should run against the real shipped configuration, so it needs the section kept as it is. I will let null mean "the shipped ones". In that case I only set InputsPath, with SetElementValue, so the element is updated if it exists and added if it does not. Otherwise the existing replace path stays. The save, and the reload into ConfigurationManager through the Loaded field, stay the same for both paths. The Dispose restore is unchanged, so the shipped file comes back afterwards.

In VideowallTests, the fields _configuration and _inputs become non-readonly. The Jupiter test disposes the fixture-wide configuration and makes a null-settings one, then takes its Inputs. The test then checks the default file names, Input 1/2/3.vmfu. It no longer expects the overridden "Camera" name, and input 2 still maps to inputID 2.